When I step quickly through the order-state filter on the orders list, for example by holding Down in the state combo, the list can end up showing orders for some earlier state instead of the state that is finally selected. The list should always settle on the data for the latest filter choice, however fast the changes come.

The data-loading method sets the wait cursor, calls Application.DoEvents so the status text paints, and then calls PrepareData. That DoEvents, and probably the grid's own events while it takes the rows, let queued input through. So a new filter selection can start another load inside the one already running. The inner load finishes first. The outer one then completes with its older request, and its result ends up last on screen.

I don't want nested loads. I'll keep flags on the class: one saying a load is in progress and one saying another is wanted. A request that arrives during a load only sets the "again" flag and returns. The running load loops over PrepareData until no new request came in during the last pass, so the newest request wins. The in-progress flag is cleared in the finally block so an exception cannot leave it stuck. The data-lock check stays ahead of all this, and the move-up/down menu update runs once, after the loop ends.

A test should select successive states in the combo while the grid is still being filled. Each state needs fewer orders than the one before, so a stale load would be visible. The test should then check that the final selection is the last state and that every row belongs to that state.